The ToJsonSerializer methods use terse local names like b and sb for the serializer being built. sb in particular reads like a StringBuilder. The variable should have one descriptive name everywhere, so the methods read consistently and nobody misreads the type. Output must not change.

In this user DTO, ToJsonSerializer creates a JsonSerializer in a local called b. It then reassigns b from each Add call, adding IdUser, Email, Username, ExternalId and IsActive under literal keys, and returns it. Other ToJsonSerializer methods do the same thing with sb or b. The single letter hides what the value is, and sb suggests a StringBuilder. I'm renaming the local to serializer everywhere, which says exactly what it holds. I'm not switching these methods to a fluent chain without reassignment. I can't tell whether Add returns a new instance or the same one, so keeping the reassignment is the safe choice.

This is a pure rename. Keys, order and values stay the same, including the string literals here and the nameof keys elsewhere. Existing comments, such as the ones about enum Code() and MelrarelAddons, stay put. The other DTOs that use b or sb need the same rename, and a search should confirm none are missed. Existing serialization tests should pass unchanged. A round-trip or snapshot test of the JSON output would confirm nothing changed.